Friend operations can finish without telling the caller. When a friend-list cloud call succeeds through the path that just refreshes the list, when it returns an error result, or when the PlayFab request itself fails, the caller's callBack never fires. Also, sending a friend request by name with checkForPlayerId quietly stops when the name cannot be resolved or a different error comes back. Screens wait forever and users get no feedback. Every outcome should report success or failure to the caller, and users should see an error message on failure.

In the friend-list routine, one success branch calls only UpdateFriendList(false, updateCallback). The failed-result branch logs result.FunctionResult and fires only updateCallback(true). The PlayFabError handler also fires only updateCallback. The caller-supplied callBack, which takes three arguments, is never invoked on these paths. So any UI waiting on it, such as a spinner or button lock, never clears. I'll invoke callBack(true, null, false) before refreshing on success, and callBack(false, null, false) on both failure paths. I'll null-check it each time, as the surrounding code does for updateCallback. I'm passing null and false for the other arguments because these paths have nothing more specific to report. Someone should still check that the callers treat those values sensibly.

In the friend-request error handler, the checkForPlayerId branch handles only AccountNotFound, and only when PlayFabCtrl.UniquePlayerIDToPlayfabID gives back an id. When the id can't be resolved, I'll show the "friends_screen_send_invite_wrong_name_param" notification and call callBack(false). For any other error I'll call callBack(false) and pass the error to PlayFabErrorCtrl.onError. I'll also update the comment above it, because it currently says the opposite. Tests should confirm that callBack fires exactly once on every path and that a null callBack never throws.